The record writer class is hard to read and maintain because nearly every constructor parameter, method parameter and local variable has a one-letter name (a, b, c, d…). The doc comments lean on those letters too, for example "the descriptive record a" or "the width b". I want meaningful names throughout the writer and its nested record and field builders, with the comments reworded to match. Nothing the writer produces may change: the same bytes, the same exceptions and the same public method names. This is purely about making the code understandable for whoever touches it next.

The writer works, but reading it means constantly translating letters. WriteValue takes a and b, and then introduces c, d, e, i, j, l and m. WriteBinary receives b, c and d, where d is the byte count and c is the zone format. WriteGrouped keeps its finished entries in b and the current run in c. The summaries repeat the problem by saying "writes a and then the records" or "written with definition a". I plan to give each identifier a name that reflects its role and update those comments, while leaving behaviour exactly as it is.

I'll base the names on what each value holds, as the code uses it. In WriteGrouped, the list that collects output becomes entries and the buffer of equal adjacent values becomes run, which fits the existing comment about collapsing A,A,A,B. In WriteValue the parameters become value and definition, the locals dataType and repeatCount, and the padding-related locals text, length and padding. WriteBinary's parameters become value, repeatCount, format and byteCount. The last name is deliberate: the fourth argument is definition.Precision, and it controls how many bytes from BitConverter are written and is compared against 4. WriteRows gets entryMap and rows, WriteHeader gets leader, and WriteTableStart gets baseAddress and entryMap. The builders use descriptiveRecord, fieldTag and subfieldTag. I'm renaming and not restructuring. Merging the two WriteNumber overloads or the duplicated run-flush logic in WriteGrouped would be tempting, but it would mix behavioural risk into a change whose value depends on having none.

Because C# scoping is strict, I need to watch for collisions. Switch sections in WriteValue share one scope, so the local in the Load case (unsignedValue) must not clash with anything in the other sections. text, length, padding and doubleValue are all inside if blocks, so they're fine. In WriteBinary, unsignedValue and signedValue are in separate branches. In Measure, the foreach variable becomes value and the lambda parameter becomes entry. Neither can be values, since values already names the builder's field and would shadow it or confuse readers.

Renaming parameters is not completely invisible to callers. Any call that uses named arguments, such as a: or b:, would stop compiling, so I still need to search the project for those. Method names, signatures, types and the ResourceStrings ids stay the same. Positional callers such as DocumentWriter, and RecordBuilder's own call to Measure, are unaffected.

Some edge cases must keep working exactly as now. Fixed-width text that exceeds repeatCount still throws. A null string with a positive repeat count still writes only padding. A null double still writes just the unit separator. WriteBinary still throws NotImplementedException when byteCount is above 4 for Option1 or not 4 for Option2. An empty sequence in WriteGrouped still writes nothing, not even the enclosing strings. The last field in ToPackage still gets the extra byte for its terminator.

The existing tests for this writer should pass without modification. If coverage is thin, a useful test would build a descriptive record, add a record with padded text, unsigned, double and binary subfields, and compare the bytes from WriteTo against a known-good buffer. I'd also add a WriteGrouped check with repeated and single values, so any slip in the run logic's renaming shows up as a byte difference and not a silent change.